When a GAEB document is read or written through tgGAEB_Lib, Order entries are handled differently from Award and Invoice. Its Xsd call passes true where the other two pass false. Order should behave consistently with its siblings so that documents with or without Order are processed the same way.

In tgGAEB_Lib, Award and Invoice go through Xsd.Element with a final argument of false, while the Order list goes through Xsd.ElementListe with true. The doc comment even spells out this asymmetry. I don't know for certain what that boolean controls inside Xsd. It is probably whether the element is treated as required or handled in some stricter mode. Order is the only one of the three set differently, so Order-less or unusual Order input likely gets treated unlike Award or Invoice. I'll check the parameter's meaning in Xsd before relying on that reading.

The minimal fix is to pass false for Order as well and update the summary comment to say all three pass false. I don't want to touch Xsd's defaults, since other callers may depend on them. The ordering stays as it is, with AddTextListe still running after all Award, Invoice and Order entries. A test should read documents with no Order and with several Orders. It should check that listOrder is filled correctly and that additional texts still follow.